HumanObject's collider accessor is called boxCollider2D, and its backing field is m_circleCollider2D, yet both hold a CapsuleCollider2D. The names mislead anyone reading or testing the code. The accessor and field should be named for the capsule collider they hold, and the tests should use the new name.

Today HumanObject exposes a public property, boxCollider2D, that lazily fetches and caches a CapsuleCollider2D into m_circleCollider2D. If the component is missing, the lookup runs again on every access. So the code says "box" in one place and "circle" in another for something that is neither. The tests lean on that public name: they check that the collider is disabled after the head kills a human, and they loop Step() while it stays enabled. I'm renaming both the property and the field to the capsule name. I'm not switching the component type to match the old names, because the capsule shape is what the code actually uses.

Because the property is public, every caller has to move with it. That covers the Setup line that sets enabled to !isVehicleHuman, the kill paths that disable it, and both test sites. Other scripts may reference boxCollider2D too, and I still need to search for those. While in the file I'm also tidying the unclear camera locals and dropping the throwaway random variable. Behaviour should stay the same, so the existing assertions remain the check.